The v1 web API controllers for global settings, incidents and incident calls are cluttered. Nearly every action stores the data-layer result in a local variable, leaves a blank line, and then returns that variable. The sibling controllers, such as draft sequences, incident sequences and incident comments, follow the same pattern with their own local names. This boilerplate hides the one thing each action does and makes the controllers harder to scan. The actions should read as a direct hand-off to the data layer. Routes, permissions, argument checks, paging handling and responses must all stay the same.

The controller actions in this file follow one shape. An action like GetListAsync first deserializes an optional paging JSON string into a DtoPaging. It then awaits a call such as DataAccessLayer.GetGlobalSettingsDAL().GetListAsync(inPaging, cancellationToken) and assigns the result to a local named result, typed DtoGlobalSettingsListResponse, DtoIncidentResponse and so on. After a blank line it returns that local. GetAsync, CreateAsync, UpdateAsync, DeleteAsync and DeleteRangeAsync repeat this shape for the global settings, incident and incident call DALs. The local is never read except in the return statement, so it carries no information beyond the method's own return type.

Nothing is broken functionally. The need is readability and consistency. Each action body is essentially "validate, then forward to the DAL", and the three-line assign-then-return form makes that harder to see. The same pattern appears in the other v1 controllers under the names dtoResponse and response, so I want to apply one form everywhere: return the awaited DAL call directly.

I could drop the async keyword and return the DAL Task without awaiting it. That would remove the state machine too, but it changes behavior in subtle ways. An exception thrown synchronously from the argument checks would surface from the call itself instead of inside the returned task. I also don't want to reason about how the CheckPermission attribute or any filter treats non-async methods. Keeping async and writing "return await" keeps exception propagation and cancellation exactly as they are. The remaining change is purely syntactic. Since each method's declared Task type matches what the local was declared as, the compiler still checks the types the same way.

The edge cases are the statements around the DAL calls, and those stay untouched. The guards are value.NullCheck(nameof(value)) and ids.NullCheck(nameof(ids)). The update actions keep their "if (value.Id != id) value.Id = id;" fix-up. DeleteRangeAsync keeps ids.ToHashSet(), so duplicate ids still collapse before the DAL sees them. The paging path still deserializes inPagingJson before the call, and malformed JSON still throws before the data layer is reached. I must be careful in each hunk to rewrite only the assignment and return, and never to reorder a guard after the call. Some update and create actions in this file, for incidents and global settings, may already be in the direct form or differ slightly. I'll check each remaining action individually rather than assume they all match.

Beyond this file, the draft sequence, incident sequence and incident comment controllers get the same treatment so the v1 controllers read uniformly. Other controllers in the namespace probably share the pattern and still need a look. I should keep existing comments, such as the ones on null bodies and duplicate ids, next to the statements they describe.

No new behavior needs a test. The existing controller tests, if any, should still pass unchanged. What they should pin down is that each action returns exactly the object the DAL produced. Null bodies and null id lists should still be rejected before any DAL call. Update should still force the route id onto the body. Delete-range should pass a de-duplicated set, so ids 5, 5 and 7 become two ids. A cancelled token should still flow through to the DAL call. A build of the solution confirms the return types line up.